The private list that tracks object3d placement transforms within a scene is misspelled as `sceneObject3dPlacmenets`. The misspelling makes the field harder to search for and read, and it stands out next to the nearby, correctly named members. Please correct the spelling everywhere it appears in this file. Behaviour must not change: the registration spacing check and the reset on scene load should work exactly as before.

The field `sceneObject3dPlacmenets` holds the transforms of object3d placements in the current scene. `TryRegisterObject3dPlacement` iterates over it to compare the squared distance between the new transform's position and each existing one, then appends the new transform and returns true. The scene-load handler replaces it with a fresh `List<Transform>`, alongside the reset of `sceneInterstitialPlacementsByPlacementId`. The only problem is the typo. The field is private and reached through `Instance`, so the rename stays inside this class: the declaration, the foreach in the registration method, the `Add` call, and the reassignment on scene load. I will still search the project for the old spelling to be sure nothing like reflection or a serialized name depends on it. Because it is a plain C# private field with an initializer, it probably is not serialized by Unity, but that needs a quick check.

I am renaming the field directly rather than adding an alias, because an alias would keep the wrong name alive with no benefit. The parser file gets the same kind of cleanup, so this is part of a naming pass. A test should confirm that behaviour is unchanged: a placement too close to an already registered one is still rejected, a well-spaced one is accepted, and after a scene load the list is empty again.